The XML PDU classes pass the attribute IDs for the value attribute (364) and the quantity attribute (295) as bare numbers when they parse and emit. The meaning of these numbers is not visible. If the ID table is renumbered, they silently go wrong. These calls should refer to the attributes by a name.

In _ExceptionStateError, the constructor reads the enumeration text with parser.xmlGetAttributeValue(364), and ToXml writes it back with xml.emitTagAttrLine(xmlId, 364, t, 1). The same literal 364 appears in many enumeration, bit-string and octet-string classes across both the Auto and Infra namespaces. _ListOfGetDataResult uses 295 for its element count. Nothing ties these numbers to the XML ID table, so a regenerated table could shift them with no compiler complaint.

I plan to reference named ID constants in XMLIDs instead: XMLIDs.XMLValue for the value attribute and XMLIDs.XMLQty for the count. Classes in Infra need the Auto. qualifier. I am not adding a local constant per class, because that would just copy the magic number around. I still need to check that XMLValue equals 364 and XMLQty equals 295, so behaviour stays identical. A round-trip test of parsing and emitting one enumeration should show the output is unchanged.